Several UI methods create an empty list or hashtable and then immediately overwrite it with the result of a call. The throwaway allocation is wasteful and makes the code look as if the default value matters. The variables should be set directly from the call, with no change in behaviour.

In this file, the refresh code builds `allItemList` as a new `List<ListViewItem>` and then replaces it with whatever `getAllMachines(systemList)` returns. `getAllSupportSystems` does the same with a new `Hashtable` that is replaced by `UpdateManagement.SupportMachineTypes`. In both cases the first object is never used. I'll declare each variable and assign the call's result in the same statement. Before the fix, a null return would still have replaced the empty object, so null-handling stays as it was. The comment that the supported-types table is assumed non-null, with only its `Count` checked, still holds. I won't add a null guard, because that would change behaviour and is outside this cleanup.

The same pattern turns up in the publish manager, where `_cacheListUpdateview` is set from `GetUpdateViewListByMachineType`, and a similar one, with a null placeholder instead of an empty list, in the report code. I'll clean those up together, and rename the unclear `itemForeover` to `itemStatus` while I'm there. Tests should confirm that the machine list and supported-systems list fill the same way as before.